When a user has the theme set to Auto, the app stays Light even on a phone that is in dark mode. Auto should follow the device's system theme, dark on a dark phone and light otherwise, so the app matches what the user picked for their phone.

Today GetActualAppTheme resolves Auto by reading Application.Current.UserAppTheme, and only an explicit Dark maps to Dark. UserAppTheme is the app's own override rather than what the device reports. While Auto is selected it is probably Unspecified, so Auto nearly always comes out Light. RequestedTheme is the property that reflects the system setting, so I switch the Auto branch to read it. The inner mapping stays as it is: Dark gives Dark, while Light and Unspecified fall back to Light. Explicit Light and Dark choices and the throw on unknown values are untouched, and the doc comment needs rewording to match.

The test should store an Auto configuration, put the simulated device into dark mode, send UserConfigurationUpdatedMessage, and assert that GetActualAppTheme returns Dark. It should then reset the device to light so later steps are not affected. Application.Current still has to exist for this to work.